Several creatures ignore the behaviour written for them. Cinder hounds never flank, wind up or charge, and never use their 4-damage nip. Birds, rooks, fish and the deepmaw are not treated as flyers or swimmers when knocked back, and they are not sent to their own flying and swimming routines. Angry bees never retaliate. Quills and draybeasts only wander. Wayfarers neither hold ground nor strike. Mountain eagles and their nests get run by the generic hostile loop. Each species-specific branch in the mob update should apply to the creature its comments describe, so these mobs behave as designed.

The per-frame mob loop in MobManager sends each mob to a handler based on its MobSpecies value. The comments and handler names say clearly which creature each branch is for: TickDeepmaw, TickQuill, TickDraybeast and TickAngryBee, "spider lunge / cinder hound charge", a kin dealing WayfarerDamage, and flyers versus swimmers during knockback. The species values actually tested are different: Drake, Brehdik, Frog, Porgy, Cinder, Kin, Spine, Brownstock and SoftLutollower, plus a skip for Spark and Wisp. So every one of these branches fires for some other member, or for nothing. The intended creatures fall through to the generic hunter or passive logic instead.

The cause is a wrong mapping from names to enum members. It is not broken logic. The bodies of the branches look right, so I am not rewriting any behaviour. I only swap each comparison to the member the comment and handler mean. Drake becomes Bird, Brehdik becomes Rook, Frog becomes Fish, Porgy becomes Deepmaw, Cinder becomes CinderHound, Kin becomes Wayfarer, Spine becomes Quill and Brownstock becomes Draybeast. SoftLutollower becomes Bee, because TickAngryBee only makes sense for bees. The early skip "their rules drive them elsewhere" should name MountainEagle and MountainEagleNest. Those are the entities the inspection spawner creates through AddMountainEagleEntity, so the generic loop must leave them alone. I could add a lookup table keyed by species, but each of these sites checks only a few members inline. Fixing the names keeps the shape of the code and makes the fix easy to review.

Several checks repeat. The Bird and Rook test appears in both the knockback condition and the inner ternary, and it appears again in IsFlyingCreature. Fish and Deepmaw appear in IsAquaticCreature. CinderHound appears in the lunge friction, the flank slot, the speed chain, the charge wind-up and the bite. Wayfarer appears in the "smells" stand-off, the speed chain and its melee strike. They all have to change together. If one site is missed, a cinder hound might flank but never charge, or a bird might fly but get pushed into walls. The height table also has Brownstock at 1.82, and that entry should belong to Draybeast.

Other files share the same problem: the honeycomb spawn should key on Bee, the dragonfly hover height on GlassDragonfly, spider spawns on Spider, farm livestock on Sheep, the inspection targets on Zombie and Skeleton, and the network charging flag on Rimehorn. Those get the same treatment. I still need to check that every remaining use of the old member names has been looked at. Any that stay should be ones that truly mean those members.

The order of the dispatch checks matters, so I keep it as it is. Bird, Ashwing, Fish and Deepmaw are claimed before TickAddedSpecies and TickSecondWaveSpecies run. Now that Bird and Fish map correctly, they may reach Fly and Swim for the first time. I should probably confirm that no added-species handler was relying on catching them later. In the knockback ternary, the whole || chain is still the condition, so a blocked step keeps leaving the position unchanged.

Tests should spawn each affected species and check that the right handler drives it. A cinder hound at mid range should set Drawing and then Lunge, with friction 5.2. In bite reach it should add a 4-damage hit with a 0.9 s cooldown. A wayfarer in reach should deal WayfarerDamage on a 1.6 s cooldown. A knocked-back bird should stay put when its step hits a blocked air cell, and a fish should stay put when its step leaves the water. A mountain eagle and its nest should not move through this loop. A quill and a draybeast that have not been upset should go through TickQuill and TickDraybeast, not through Wander.